Several UI test classes each carry a private copy of the same "select these rows in a ListView" helper, and the copies have drifted. In the test class for the eras, espionage, experience, flavors, world sizes, terrain transformations and terrains windows, selecting a row does not give the window a chance to process its pending messages the way a real click would, unlike the copies used elsewhere. I want one shared way for tests to select rows that behaves like clicks everywhere, including multi-row selection. Then every window is driven the same way and a fix to selection reaches all tests.

Right now this test class has its own static Select(ListView, int). It clears SelectedItems and sets Selected on one item, and it stops there. Other test classes each keep their own version. All of those also call Application.DoEvents after selecting. Some take params int[] so that several rows can be selected at once, for deleting or moving a group. The one in the governments tests is even an instance method. That makes four or five copies of the same few lines with small differences, and the differences are what bother me.

The one here that matters is the missing DoEvents. The windows react to selection changes by filling their editor controls. In a test, messages that a real click would flush stay queued until something pumps them. Here the tests read editor controls right after selecting, for example the main food value of a terrain for its first era. So these tests depend on timing that the other classes handle explicitly. I want one definition that always pumps, so every window test drives selection the same way.

The shared Ui helper class already holds the common plumbing: Get, Call, Run, Close. A public static Select(ListView list, params int[] rows) fits there. It clears the selection, marks each listed row as selected, then calls Application.DoEvents. The params form covers both the single-row calls here and the two-row selections in the units and governments tests, so none of the call sites needs any change beyond the Ui prefix. I don't want to keep per-class wrappers that forward to it. They would just bring the drift back. The class-level Get<T> wrapper here can stay, because it only shortens a call and carries no behaviour.

Adding the pump does change behaviour in this class, and I need to think about what that means. Any handler that used to run later, or only when the next Rename or setter happened to trigger it, now runs right at selection time. In the world-size test the loop selects every row in turn. Each pass now lets the window fully load that row before the next one, which is closer to what the comment about every world size showing in the window describes. In the flavors test, selecting a relation row before setting the numeric value should now reliably load that relation first. I should run the whole class after the change to confirm that none of the asserted values had quietly been relying on the old behaviour. Calling Select with no rows just clears the selection, which seems like a reasonable meaning for it.

Beyond this class, each other test class that had its own copy needs that copy deleted and its call sites switched to Ui.Select. That includes the units window tests, the rules tests, the Civilopedia tests and the governments tests. The old helpers all share the name Select. If I leave any copy behind, calls there would still bind to the local version without anyone noticing, so I'll search the test project for any remaining local definitions.

No new test is needed just for the helper. The existing window tests are what pin it down: every assertion made after a selection must still hold with the shared, pumping version. The multi-row cases, deleting Despotism and Monarchy together and moving rows 0 and 1 to the insertion point, check that the params path selects exactly the rows given and nothing left over from earlier.